The idle indexing code in this file no longer builds: it calls the resource skip check and the catalog schema setup by names and parameters those helpers no longer have. The calls need to match the current helpers while keeping the same behaviour.

The resource loop calls ShouldSkipResourceAsync with allowWhenOffline: false. Before the content hash backfill queries rows, it calls EnsureContentHashColumnsAsync. Related files are being brought in line with renamed members: IsSameOrDescendantPath, ChildFolders, includeSuppressedCatalogs, and a success/error form of UpdateMappedFolderIndexStateAsync. So these two calls probably point at members that no longer exist. I only need to update the call sites, not restore the old helpers, because restoring them would leave two names for one thing. The skip check's flag is now allowLowImageShareBypass. Passing false keeps the current rule that this loop never bypasses the skip. I still need to confirm that this flag means what allowWhenOffline meant here.

For the schema step, EnsureSchemaInternalAsync should be used. I still have to check that it adds content_sha256 and the other hash columns to older catalogs, since the comment above the call relies on that. A test should run the backfill against a catalog that lacks content_sha256 and confirm the SELECT succeeds. Another test should confirm that a resource the skip check rejects is still skipped.